The screen manager (the GUI controller) has picked up naming clutter that makes it hard to read. The pause property on ScreenGUI is misspelled as "IsPuasedGame", and anyone reading or calling it has to remember the typo. Loop variables have unclear names like "letsScreen" and "screen1". Several generic lookup methods also create a temporary variable only to null-check it. I want the property spelled correctly, the names made meaningful and the redundant temporaries dropped. Behaviour must not change: screens show, hide, pause and resume exactly as they do now.

The controller keeps a list of ScreenGUI instances that Awake fills from FindObjectsOfType. Its generic helpers walk that list to find the first screen of type T, then show it, show it with text, return it, or check whether it is the active screen. Pause handling reads activeScreen.IsPuasedGame in three places: after a screen is shown, in HideAllScreens before ResumeGame, and in InvokedPauseGame before setting Time.timeScale to 0. None of this is broken. The trouble is readability. The misspelled property forces the typo on every caller. "letsScreen" and "screen1" say nothing about their role. In showScreen, "screen1" sits right beside the parameter "screen", which invites mix-ups.

The rename starts at the declaration in ScreenGUI, where the expression-bodied property over screenPauseGame becomes IsPausedGame. I update the three uses here to match. Other files may still read IsPuasedGame, so I need to search the whole project for the old name. The compiler catches any I miss. There is no reflection or serialization risk here, because the serialized field is screenPauseGame and stays untouched. Only the get-only property name changes.

For the type checks, the code writes `var scn = screen as T;` and then tests scn for null without using scn again. I could switch to `if (screen is T)`, which reads more cleanly. I am keeping the `as` form inline, `screen as T != null`, because it changes the least and keeps exactly the comparison the code makes today. I should confirm the generic constraint allows `as`. Since the current code already compiles with `as T`, T must be constrained to a reference type, so the inline form compiles too. One subtlety: screen is typed as ScreenGUI, a UnityEngine.Object, but `screen as T != null` compares against T. If T is a UnityEngine.Object subtype, Unity's overloaded operator applies just as it did through scn. Either way, the result matches the old code. Precedence is fine, because `as` binds tighter than `!=`.

I will also shorten `System.Action<float>` to `Action<float>` on the guiEvents dictionary. This assumes a `using System;` directive is present, which I need to check at the top of the file. Unity's UnityEngine namespace has no Action type that would clash.

Since behaviour should be identical, tests should pin down what exists now. Showing a screen whose pause flag is set should set Time.timeScale to 0. HideAllScreens on such a screen should resume. The generic lookup should return the first screen of the requested type and nothing for a type that is absent. showScreen should activate only the listed screen equal to the argument.